The mission-selection scene is set up twice in our tests: once privately in the mission tests, and again inline in a garage test. The garage copy differs: it has no loading image and numbers its buttons differently. Every test class should build this scene the same way.

Right now `MissionTests` has a private `Missions()` helper. It builds a `MissionSelection` with an inactive "Loading" object as `loadingImage` and ten buttons named "Level1" through "Level10", each with a "Lock" child. `GarageTests` needs the same scene after an unlock-all purchase, but builds it inline. That copy leaves `loadingImage` unset and names the buttons "Level11" through "Level20". The two can drift further apart, and the garage scene is less complete than the real one.

I'll move the helper into the `GameTest` base class as a protected static method, next to the other builders, and delete the private copy. `MissionTests` should then resolve to the inherited method with no other edits. In `GarageTests` the inline build becomes a call to `Missions()`.

The garage test only checks that each button's child 0 (the lock) is inactive. That check should not depend on button names, so the renaming probably does not matter. Setting `loadingImage` is, if anything, closer to the real scene, though I should confirm it doesn't change what `MissionSelection` does on that frame. Both test classes should pass unchanged.